The ring-border mesh code is hard to follow because its variable names contradict what they hold. The radius and rect named "inner" are fed into the position called "external", and the reverse. Local names are also misspelled as "posittion". Nothing renders wrong today, but anyone changing border or colour handling can easily mistake which vertex is which and break it. I want the names to say plainly which radius and rect belong to the inner vertex and which to the outer. The generated geometry, colours and vertex order must stay exactly as they are.

Today the method builds `offsetRadius2` and `offsetRect` by pushing the ring outward by `border2`. It then picks four locals from the sign of `border`. `radius2Inner` and `rectInner` take the offset values when `border > 0f`, and `radius2External` and `rectExternal` take the plain `values.Radius2` and `ringRect`. In the loop, though, `posittionInner` is computed from the "External" pair and `posittionExternal` from the "Inner" pair. The same cross-wiring appears for the start pair when `i == 1`.

The two swaps cancel, so the net behaviour is already consistent. The vertex added with `colorInner` sits on `values.Radius2`/`ringRect` when the border is positive and on the offset values otherwise. The vertex added with `colorExternal` gets the opposite. The problem is purely that a reader has to notice the double inversion to see that.

I could leave the selections alone and only rename the positions. But then the loop would still read "inner position from external radius", which is the confusing part. The cleaner route is to flip the meaning of the selected locals so each one is named for the vertex that uses it. `radius2External` and `rectExternal` take the offset values when `border > 0f`, and the inner pair takes the ring values. Every `GetPosition` call then pairs inner with inner and external with external. While touching those lines I'm also fixing the "posittion" spelling on all four position locals. The `AddVert` order of inner then outer stays put, so the index comment about pairs 2i-2 and 2i-1 still holds.

The edge cases are a zero or negative `border`. For these the ternaries take the else branch, and the inner vertex gets the offset values. That branch has to keep producing what it produces now. A test should capture vertex positions and colours for a positive, zero and negative border, with `isAsymmetric` both true and false. The output should match the current code vertex for vertex, including the extra start pair emitted for the first segment. Callers probably need no change, since only locals are renamed, but that is worth a quick look.